The proxy classes (daily missions, characters, quests, co-op quests) each carry their own private copy of the same wrapper around BaseProxy.Call that marks m_callback_task_finish. The copies already differ: some support an error callback and some don't. There should be one shared wrapper that all of them use.

Today DailyMissionProxy has a private static Call(a_proxy, a_api, a_params, a_success). It forwards to the instance Call, runs a_success, and then sets m_callback_task_finish on success. On error it only sets the flag. CharaProxy has the same code. QuestProxy and CoopQuestProxy add an optional a_error that runs after the flag is set. I'll put the richer version in BaseProxy as a public static with a_error defaulting to null. That covers the callers that pass no error handler without any change to them.

The instance Call takes a string as its first argument, so the static's name doesn't clash with it. I'll delete the private copies and add "using static BaseProxy" so that existing bare Call(...) calls still resolve without edits. The existing call sites in each proxy probably need a quick check that they bind to the static. Tests should pin down three things: the flag is set after a_success runs, the flag is still set on error when a_error is null, and a_error runs after the flag when it is given.